Tapping an ingredient station when every placement for it is already taken throws an exception. The item's count has already gone up by then, so it drifts toward its limit with nothing on the counter. A tap with no free slot should place nothing and count nothing.

In MainIngredientsHandler, the loop over ingredientsPlacement looks for a free slot and leaves placementIndex at -1 when none fits. The code then carries on. It saves -1 as the active stove ID in PlayerPrefs and increments the ingredient's count. After that it indexes ingredientsPlacement[placementIndex], and that throws. The existing comment already names this, so the fix is to bail out right after the search. I return early when placementIndex is -1, before the PlayerPrefs write and before the counter changes. That keeps all state untouched. Catching the exception later or undoing the count would leave the bad stove ID and the bookkeeping in a worse place.

The same shape probably exists in the sibling handlers, MainIngredientsHandler_2 and _4. They need the same guard, and the stale comment in _2 needs rewording. A test should fill the only appetizer plate, tap again, and then check three things: the count is still 1, CanCreate is still true, and no exception was raised.